The form comparison that writes the audit text "X changed from A to B" still carries machinery for skipping caller-named properties. That includes a special "Sender."-prefixed lookup inside the sender comparison. Its only caller always passes an empty list, so none of this ever does anything. It makes the comparison harder to read and suggests a feature that nobody uses. The dead skipping should go. The change text has to stay exactly as it is today.

Compare builds a skip set from NotCompared, case-insensitive, and then unions in the ignore list if one is given. It passes that set to CompareSender. There each PolstFormSender property is checked against "Sender." plus its name before the values are compared. The only caller passes an empty list, so the union adds nothing. Nothing in NotCompared is probably "Sender."-prefixed, but I still need to confirm that against the NotCompared definition. If that holds, the sender-level check never matches and can be dropped without changing the output.

The code invites a fuller cleanup: drop the ignore parameter from Compare's signature altogether. I am keeping the signature for now because the caller and possibly other code bind to it. I will make the parameter inert and say so in the summary comment ("ignore is not read"). The skip set stays, since NotCompared still feeds the top-level property filter. CompareSender loses its skip argument and compares every public instance property of the sender. A later pass can remove the parameter once the caller is updated.

Edge cases are few. A null ignore used to be tolerated and still is, since it is never touched. A non-empty ignore would now be silently disregarded, which matches how it is actually used. Tests should pin down three things. Compare on identical forms returns an empty string. A new form is still described as new. A change to a sender field still appears in the change text, and passing names in ignore has no effect on the result.